When the second-pass pH adjustment is switched on, the pass-2 feed is not brought to the pH the user enters. The calculation applies a fixed dose taken from the dose box or the stored dose rate and ignores the target pH. With no dose entered, nothing happens at all. The post-treatment adjustment of the product behaves the same way. Users want the dose worked out from the target pH, shown back to them, and its chemistry carried with the stream. A test should cover this.

Right now the pass-2 feed is dosed with a fixed amount. ChemDose picks the dose-box value if it is positive, or Config.d2ndChemDoRate if not. Dose then shifts CO2, HCO3 and CO3 by hand and adds sodium. Config.d2ndAdjustedpH is never read. With a zero dose rate the feed keeps the permeate's low pH, so pass 2 is designed at the wrong pH. The product post-treatment uses the same path with dPostAdjustedpH, so it has the same gap. The feed-water adjustment already solves for a dose from a target pH through GCalcIon.GCalcAcidDose. Reusing that solver is better than extending the hand-made carbonate shifts in Dose, because the two pH paths then give matching answers. It does mean the shared helper has to use the pH passed to it (adblpH) and not always Config.dFeedpH, or it would solve against the raw feed.

So I'm replacing Dose and ChemDose with AdjustpH. It takes the chemical code, the target pH, the dose box, and the dose rate by ref, so the dose it computes goes back into Config and into the box. HCO3, CO3 and CO2 are recomputed at the new pH, and the chemical's own ion is added in equivalents. Both call sites switch over. The dose boxes belong to a main window, so in tests they can point at a window some other test has closed. The reset should null GResult.num2ndChemDoRate and numPostChemDoRate.

The test runs two passes of brackish water with NaOH and a target of 8, starting from a zero dose. It should pin that the dose rate comes back positive, that the P1 permeate is below 7, and that the F2 pH is near 8. It should also check that F2 sodium exceeds P1 sodium and that F2, P2 and C2 still balance.